The enemy movement AI has a private helper that drives all the tweened motion, covering horizontal moves with two easing curves, Z rotation and vertical moves. Its name is `qwe`, a keyboard-mash that says nothing about what it does. It is called dozens of times across the boss routines and the large numbered-pattern switch, which makes those patterns hard to read and review. Please give it a descriptive name so that the movement scripts read clearly. Behaviour, arguments and timing must not change.

Right now every scripted enemy movement in EnemyMoveAI goes through one private method, `qwe(int n, float d, float s)`. Its XML doc comment already explains it. `n` chooses the motion: 0 is moveX with InOutQuad, 1 is moveX with InOutCubic, 2 is rotateZ and 3 is moveY. `d` is the distance or angle, and `s` is the duration. The callers are the LeftAndRight, LeftAndRightBOSS and FourMoveBOSS coroutines plus the big switch over `ai` cases 0 through 37. When you read those callers, the name tells you nothing, so you have to jump back to the doc comment each time to work out what a line like `qwe(2, -180, 2f)` means.

The need is purely about readability. The method's body and the mode integers are fine. The method starts a tween of the enemy's position or rotation, so I'll rename it to `TweenMove`. That name covers the common case of moving and still fits the rotate mode well enough, because the doc comment stays and spells out every mode.

I thought about going further. One option is to split it into separate methods for each axis. Another is to replace the integer `n` with an enum. Either would make call sites self-describing. But that touches every argument list and changes the signature's shape, which makes the change bigger and riskier to review. Each call would have to be checked to confirm its mode maps correctly. A plain rename keeps every call mechanically identical apart from the identifier, so any mistake shows up at compile time. The enum idea can come later as its own step.

The method is private and called with ordinary C# calls, so the compiler will catch any call site I miss. There's one edge case to check. If anything reaches the method through a string, such as `Invoke("qwe", ...)`, `SendMessage`, or an animation event, the compiler won't see it and a rename would break it silently at runtime. I still need to search the project for the string "qwe" in scripts, prefabs and animation clips before I commit. Being private makes outside references unlikely, but Unity's messaging can reach private methods, so the search is still worth doing. I also need to make sure no other member in the class is already named `TweenMove`.

The work is updating the declaration and every call in the three coroutines and in all the `ai` switch cases. Every argument, every `WaitForSeconds` between calls, and every expression built from `standbyAttackTime` and `MoveSpeed` has to stay exactly as it is. Arguments like `Random.Range(1.3f, 2.5f)` stay evaluated at the same point. The doc comment above the method stays as it is and now describes a method whose name matches its purpose.

For verification, the main check is that the project compiles and that nothing named `qwe` is left. Behaviour shouldn't change, so a useful test is to run a boss that uses FourMoveBOSS and an enemy that cycles through a few `ai` patterns. One pattern from each mode is enough: a moveX one like case 6, a cubic one like case 14, a rotation one like case 2, and case 0 for moveY. Then confirm the paths and timings look the same as before. If there's a play-mode test harness, a test that starts one pattern and checks the transform after the tween duration would pin down that the rename didn't change anything.